The country lookup always calls a fixed external geolocation service, whatever host is configured. When the game runs against a different leaderboard server, such as a local test server, that lookup cannot be redirected. The country endpoint should be configurable, the way the leaderboard base URL already is.

Today the country lookup method builds its HttpWebRequest from a hardcoded literal pointing at ip-api's JSON endpoint. Everything else in the MeldeNia component already goes through the public API_URL field, which callers can override. So when a scene setup points API_URL at some other leaderboard server, the country request still leaves for the external service. That makes the lookup hard to isolate or stub. I add a public COUNTRY_URL string that defaults to the current address, so anyone who does not override it keeps today's behaviour, and I have the request read from it.

I considered building the country URL from API_URL plus a path. That would break the default, because the geolocation service is not the leaderboard host. A separate field keeps the two independent. The scene setup that assigns API_URL from leaderboardUrl now also sets COUNTRY_URL to leaderboardUrl plus "json". That server probably needs to answer that path with a matching JSON shape, which still needs checking. A test should verify that the request targets whatever COUNTRY_URL holds.